When batch and serial numbers are picked for an order line, the negative-quantity (return) case is judged by the wrong value, and a failed save is rolled back without any message. Users need returns recognised correctly and need to be told when the numbers were not saved, and why.

Right now the check that keeps ok true for negative quantities casts _line_list[0].Antal to int. That reads only the first line in the list, and the int cast truncates a fraction toward zero. A quantity between -1 and 0, such as -0.5, becomes 0 and is not treated as negative. If the quantity that matters for this save differs from the first line's Antal, the check can also be wrong. The method already holds dec_qty, which is probably the decimal quantity being processed here. Comparing dec_qty < 0 directly removes both the truncation and the dependence on the first list entry.

The save path is wrapped in a bare catch. It sets ok to false and calls SqlTracking.RollBackTracking(), so the user gets no signal that the batch or serial numbers were dropped. I'll catch Exception ex and show ex.Message through LandaroMessageBox with an error icon. The rollback and the ok = false stay as they are.

A test should cover a fractional negative quantity, which must keep ok true, and a forced failure during the save, which must roll back and show the message.